The upgrade routine in DbModule2 reports "Y" whenever no step's own error handler ran. An exception reaching the outer catch is swallowed, so callers see success even though the upgrade failed. Such a failure should come back as "Q" plus the error message.

Today the method wraps the whole step loop in an outer try whose catch block is empty and discards the exception. retStr only becomes "Q" plus a message when a step's own handler sets it. Anything thrown outside those handlers is lost, and the method still returns "Y". That might be a failure opening the connection or reading registryTable, or an error inside a handler itself. The doc comment and the closing comment both describe this "no step's error handler ran" meaning, so callers are misled.

I'll name the exception in the outer catch and set retStr to "Q" plus err.Message, but only while retStr is still "Y". That keeps the first step failure's message when one was already recorded, matching the "first step that failed" contract. I'll reword both comments to say "no error occurred". A test should throw outside any step handler and expect a "Q" result carrying that message. A second test should confirm that an earlier step failure's message is not overwritten.